Our shared enums have no way to name the NV4000 recycler. There is no request code for it, and nothing names the attached modules (a BNF, a secondary hopper, a lifter) or the NV4000's own parts (the recycler and the dock). Each of these has its own serial and build number, so callers cannot ask for or report them per part. We want these modules and parts to be addressable by name, and the product option enums should be defined in one place only.

Today `REQUEST_CODE` ends its unit types at `SPECTRAL_PAYOUT = 0x12` and then jumps to `DA_PROGRAMMING_UNIT = 0xDA`. No unit type is listed for the NV4000, so I give it 0x13, the value after `SPECTRAL_PAYOUT`, and note that choice in a doc comment. I still need to check that nothing else in the enum already uses 0x13. For serial and build numbers I add two small byte enums rather than loose integer indices. One covers attachable modules: BNF, secondary hopper and lifter. The other covers the NV4000's recycler and dock. Keeping them apart stops code from asking an NV4000 dock question about a lifter. Their ordinals start at zero in declaration order, and callers may index by them, so the order matters.

This file also declares `PRODUCT_OPTION_ACCESS` and `PRODUCT_OPTION_TYPE`. Product option code now uses `PRODUCT_OPTION_TYPE.BOOLEAN` and `PRODUCT_OPTION_TYPE.BYTE`, and `ProductOption` moves into the DLLDevice namespace. The copies here should go so each enum has one definition. I still have to confirm where the surviving definitions live and that every user resolves to them without ambiguity.

Tests should pin down three things: `REQUEST_CODE.NV4000` casts to 0x13, the ordinals of both new enums, and that the project builds with a single definition of each product option enum.